When the program finds updates at start-up, the update dialog offers one version, but clicking Update can download a different one. It grabs whatever entry comes last in the published list, even if that is a newer release the user's licence does not cover. Retrying after a corrupt or failed download does the same. The user should get exactly the version the dialog named, both on the first download and on any retry, so that "Update Ready" leaves the offered update's zip in place and not some other release.

Today, when the update details dialog returns Yes, MainForm sets the status to DownloadingUpdate and calls m_autoUpdateMgr.DownloadUpdate with Updates[Updates.Count - 1]. The comment there even says so: the download always uses the last entry in the manager's list. The dialog, however, is built from latestVersion, which is the entry chosen for the user. When the published list holds a later entry that needs a higher licence level, the two differ. The user reads one version number and gets the other's zip. The DataCorrupt and Unknown error branches repeat the same last-entry lookup on Retry, so even a correct first download would be replaced on a retry.

The cause is simply that the offered update is not remembered. It lives only as a local in the method that shows the dialog, and the retry paths run later in the download-result handler where that local is gone. I plan to keep it in a field, m_offeredUpdate. I set it from latestVersion at the moment the user accepts, and I pass that same object to DownloadUpdate in all three places. I prefer this to re-deriving the right entry in the error handler by filtering Updates again. That would duplicate whatever selection already produced latestVersion and could drift from it. Reusing the exact object the dialog displayed guarantees that what is shown is what is fetched.

The field is assigned before the first DownloadUpdate call, so any Retry finds it set. If a later check offers something else and the user accepts, the field is simply overwritten. Choosing Cancel on a failure still sets the status back to Idle as before, and the progress bar behaviour on Retry is unchanged because the status stays DownloadingUpdate. The comment on the DataCorrupt retry branch should now say "the offered update" rather than "the same update".

The test has to drive the real MainForm, since that is where the wrong pick happens. Publish gains an optional application name so I can publish under "PelbeTixWindows". I put two zips on the fake server, one major version up at level 0 and two up at level 1, and write an UpdateSettings.xml pointing at the server in a sibling directory. The form probably checks at start with level 0. The test hooks UpdateDetailsDialog to read newVersionLabel and click updateButton, answers the "Update Ready" form with No so update.zip is kept, and closes the form on Application.Idle once the tabButtonAutoUpdate text reads "Update Ready To Install". Closing inside the ready dialog would end only that dialog's loop. I run the form with Application.Run as Program.Main does, because Mono raises no Idle in a dialog opened within DoEvents. A 20000 ms timer closes the form if nothing is offered.

The assertions pin down two things: the label showed the offered version, and the bytes of update.zip equal the offered zip, not the newer one. The directory is deleted in a finally block.